Tests that need the game in its Main scene, with the save loaded and the first floor ready, have no shared way to get there. Each must repeat the boot, the title tap and the wait. A single reusable step is wanted so those tests stay short and consistent.

TestGame has Boot, which waits up to 60 until the loaded level is "Title" and App.isInit holds. It also has helpers like Tap and Find. Getting past the title is left to each test, so every Main-scene test would copy the tap on "Bt_Bg" and its own wait condition. I'll add a helper that calls Boot with the same optional dataPath, runs one frame so the title is responsive, and taps "Bt_Bg". It then waits until the level is "Main", UserDataManager.instance exists and App.isStageStartAnim is false.

Checking only the scene name would return before the save is loaded or while the stage-start animation is still running, and taps would then probably misfire. I use a 30 timeout with a failure message that includes the level name, the animation flag and Host.Log, matching Boot. No other file needs to change.